The enums used by the Torso row classes, such as dsdbm_enable_t, sit in the Garteno.DataSchema.Torso namespace. They should be shared types at the Garteno.DataSchema level. Callers could then use one common type rather than a Torso-specific copy.

Every enum-typed property on the row classes (DSDBM_PORTABLE_TPDRow, DSDBM_PPPRow, DSDBM_UIRow and others) declares its type as Garteno.DataSchema.Torso.something. Its getter casts the stored int to Torso.something. Because of this, the enums belong to Torso. I want the properties to expose Garteno.DataSchema.dsdbm_enable_t and its siblings instead. An alias or a using directive inside Torso would hide the Torso copies without removing them, so I will point the declarations at the parent namespace. The casts can then stay unqualified. Inside namespace Garteno.DataSchema.Torso, name lookup falls through to Garteno.DataSchema. DSDBM_UIRow already spells out full names, so I only change the namespace part there.

One risk: if a Torso-level declaration of the same enum remains, the unqualified cast binds to it and no longer matches the return type. The old Torso enum declarations therefore probably have to go. Any callers that write Torso.dsdbm_enable_t also still need a look. The casts stay unchecked, and the setters still write the int value. A test should check each property's declared type and round-trip a value through the setter and the getter.